Installments on a purchase order go wrong when the order is edited more than once before closing. Deleting an installment that was never saved fails, because the code tries to load a record that does not exist. After a successful save, the installments still count as new or changed and keep their placeholder ID, so saving again writes them a second time. This creates duplicates. Also, this constructor does not set up the list of deleted installments. Deleting and saving should work in any order, repeated saves should not write duplicates, and a failed save should change nothing.

Today Excluir sets the item's GridCol_ID on a fresh clsPedido_Compra_Duplicata and always calls Carregar before moving the row from myItens to myItens_Excluidos. A row added in the grid and not yet saved has ID int.MinValue, so that load has nothing to find and probably throws. The user then cannot remove a row they just typed in. The constructor creates only myItens. Unless something else creates myItens_Excluidos, the Add in Excluir and the loop in Salvar would hit a null list, so I create it next to myItens. The sibling class with the same Excluir shape needs the same two fixes.

For Excluir, I skip Carregar when GridCol_ID is int.MinValue and still move the row into myItens_Excluidos. I keep the load for saved rows: that load is what makes a failed load leave the list untouched, as the doc comment says. The delete loop in Salvar should already pass over int.MinValue IDs, since the copy-marking method relies on that.

For Salvar, the saved installments keep their Inserido or Alterado state and their old ID. I could update each one right after its objDuplicata.Salvar(), but if a later row fails and the transaction rolls back, those rows would already say Carregado with IDs that were never committed. So I collect each grid item with its saved object and mark them only after Transacao_Commit. I use the new Marcar_Salvo on the item, which sets the stored ID and the Carregado state and raises the change notification.

Tests should check three things. Deleting an unsaved row succeeds, and the next save does not try to delete it. Saving twice writes each installment once. A failure partway through leaves every row in its old state and ID.